The grid search filters in the web controllers treat the first column differently from the rest. AssetTypeName, ProfileReferenceNo and TaxPayerTypeName are each converted to a string before being lowercased. The other text columns, such as AssetName, TaxPayerName and ProfileDescription, are lowercased directly. This makes each filter look like the first column needs special handling, which it does not. The conversion should be removed everywhere it occurs, in every controller that repeats the pattern, so all text columns read the same way. Search results must stay exactly as they are today.

Every search block in this controller follows the same shape. When mStrSearchFilter is neither empty nor whitespace, mLstProfileData is narrowed with Where, then materialised with ToList. The predicate is an OR of case-insensitive substring tests, and each text column is null-guarded first. The asset filters match on AssetTypeName, AssetName, AssetRIN and TaxPayerCount. The profile filters match on ProfileReferenceNo, ProfileDescription and TaxPayerCount. The taxpayer filters start with TaxPayerTypeName, TaxPayerName, TaxPayerRIN and MobileNumber, followed by more columns. In every block, the first column is the only text column that goes through ToString().ToLower(), while the text columns after it go straight to ToLower().

The extra ToString is noise. Each guard already checks that the first column is not null. If the column is a string, which the sibling columns and the way it is used strongly suggest, ToString returns the same string and the lowercase comparison gives an identical result. The problem is readability. A reader stops to ask whether AssetTypeName, ProfileReferenceNo or TaxPayerTypeName is some other type that needs converting, and the answer is no. Before I edit, I still want to confirm on the result types (for example the usp_GetProfileData_Result model) that these three properties really are strings. If one were not, calling ToLower on it directly would stop compiling, and the compiler would catch that straight away.

I am making the smallest edit that fits: drop ToString on those three columns and leave each predicate otherwise untouched. I considered rewriting the filters with a shared helper or with a culture-aware IndexOf comparison. I rejected both. Each would alter matching behaviour or widen the change well past a cleanup, and neither is what was asked for. The null guard stays in front of each column. The lowercase-both-sides comparison stays as it is.

TaxPayerCount needs care, because it does not behave the same way across filters, and the comments record this. The asset searches use GetValueOrDefault, so a missing count is searched as "0". The profile searches test HasValue first, so a missing count never matches. Neither test involves the three string columns, and I am leaving both exactly as they are. The same goes for the taxpayer-filter columns that come after MobileNumber. These columns are outside this cleanup.

The same redundant call appears in several other controllers that build the same filters, sometimes with different variable names such as mStrResult, result and RetVal. Those controllers need the same edit so the pattern is consistent across the project. I will search the solution for the remaining ToString().ToLower() calls on these three properties rather than assume I have found them all. In each case the edit has to leave ToString in place where it is genuinely needed, on the nullable TaxPayerCount, which is not a string.

A test should check that filtering does not change. A search term in mixed case must still match AssetTypeName, ProfileReferenceNo and TaxPayerTypeName regardless of case. A row whose first column is null must be skipped on that column and must not throw, and it must still match on its other columns. Under the current asset-filter code, "0" finds assets whose count is missing. Under the current profile-filter code, it does not find profiles whose count is missing. A test should pin down both of these, so that the cleanup is shown not to have touched the count handling.